The chaser snake looks up its CircleCollider2D with GetComponent on every frame just to read the radius for the player-contact check. That is a needless per-frame cost for a hot-path enemy. The lookup should happen once, and the contact and hurt behaviour should stay exactly as it is.

In ChaserSnake's per-frame movement code, after the position update, the snake calls GameControls.OnPlayer with GetComponent<CircleCollider2D>().radius. If that returns true, it hurts the player along the normalized velocity. The component lookup runs every frame for every snake, even though the collider doesn't change. Start already caches LifeShit this way, so I'll follow that pattern: add a CircleCollider2D field, assign it in Start, and read its radius in the contact check. I'm reading the radius live rather than caching the float, so a radius changed at runtime still takes effect.

Edge cases: if the GameObject has no CircleCollider2D, the old code threw every frame and the cached field now throws in the same place, so behaviour is the same. The per-frame code probably runs only after Start, but that's worth confirming. A test should check that contact still hurts the player in the velocity direction and that the radius used matches the collider.